On the options panel, the Back, Terms, Law and Staff Credit buttons do nothing when tapped. The only way to reach their actions is to call the panel's methods directly. Players need these buttons to respond to taps so they can read the terms, open the legal or transaction page, see the credits and leave the panel.

The scene setup already wires the staff credit panel's Back button to pop StaffCreditUIState, and it sets the URL for TransactionUIState. The options panel's buttons get no handlers at all. OptionsUIState already has PopSelf, OpenTermUIState, OpenTransition and OpenStaffCreditUIState, so I only need to fetch the panel through gui.GetPanel and bind each button with SceneLoader.Button. Back goes to PopSelf, Terms to OpenTermUIState, Law to OpenTransition, and StaffCredit to OpenStaffCreditUIState. This is the same pattern already used for credits. I am not adding new panel logic. The IAP panel's Terms and Law buttons are missing handlers in the same way, so I am binding those to PushTermUIState and PushLaw as well.

The tests should move from calling methods to tapping GameGui/OptionsUIState/Terms, Law and StaffCredit. They should check the expected OpenURL output, that StaffCreditUIState ends up on top, and the offline path, where tapping Law shows the transmission-failure alert and does not open the URL.